Setting the control's total time in seconds clamps the minutes and seconds parts separately, so out-of-range values give odd results. For example, 125 with a minimum of 10 seconds becomes 2:10 instead of 2:05. The whole time should be clamped as one value between the minimum and maximum, the same way time validation works elsewhere in the control.

Today the setter splits the value into value / 60 and value % 60 and bounds each part against MinMinutes/MaxMinutes and MinSeconds/MaxSeconds on its own. That treats MinSeconds and MaxSeconds as limits on every minute, not as part of a minimum and maximum total. So 125 with MinSeconds 10 becomes 2:10. With a maximum of 5:30, 430 splits into 7 minutes and 10 seconds, the minutes clamp to 5, and the result is 5:10 instead of 5:30. The existing comment even documents this behaviour, but it disagrees with ValidateTime, which clamps the full time.

I will compute the total bounds once, as MinMinutes * 60 + MinSeconds and MaxMinutes * 60 + MaxSeconds. I clamp the value to that range and then split the result into Minutes and Seconds. I also rewrite the comment to match. Tests should cover several cases: a value inside the range keeps its exact split, such as 100 giving 1:40; a value above the maximum lands exactly on the maximum; a value below the minimum lands on the minimum; and a seconds part below MinSeconds inside a valid total, such as 125 with MinSeconds 10, gives 2:05.